When a device is identified by its serial number, such as "40123", the UDP discovery path treats it as an IP address and sends to the wrong target instead of broadcasting. Only real dotted IPv4 or IPv6 identities should be used as unicast targets. Separately, the ZeroMQ request to the OMG should set its Curve server key through the certificate-based option.

The UDP setup hands `identity` straight to `IPAddress.TryParse` and falls back to `BroadcastAddress` only when parsing fails. TryParse also accepts shorthand numeric forms, so a bare serial like "40123" comes back as a valid address and we unicast to a meaningless host. I want a cheap shape check before parsing: accept the string only if it splits into exactly four dot-separated parts or contains a colon for IPv6, then still require TryParse to succeed. A null identity should fall through to broadcast as well, so I test for it first. I'm not writing a custom parser because TryParse still handles validation once the shape is right. Tests should cover a numeric serial, null, a dotted IPv4, and an IPv6 string.

In the ZeroMQ request I replace the `CurveServerKey` assignment from `Z85Decode` with `CurveServerCertificate` built via `NetMQCertificate.FromPublicKey(ZmqOmgPublicKey)`. The NetMQ version in use probably needs checking to confirm it provides that API.